When asking the font set for property values with a locale list such as "fr-fr;en-us", each value comes back tagged with the first locale requested, even when the font only has it under a later one like en-us. Callers cannot tell which language they actually got. Each value should carry the locale it really matched, and the example output should stop claiming the names are in German.

The font example calls system.GetPropertyValues(CanvasFontPropertyIdentifier.Weight, "de-de;en-us") and prints each value with its p.Locale, under a label that says "weights named in de-de". That label only matched the old behaviour, where the locale on each result echoed the first entry of the requested list rather than the locale the font supplied. Once the lookup reports the locale it actually matched, the weight values will probably come back as en-us, and a line saying they are named in de-de while showing "(en-us)" next to each value would contradict itself. I am not inventing German weight names to make the old label true. Instead I reword it to "weights asked for in de-de;en-us", so it describes the request and lets the per-value locale show what was found.

The real fix lives in the property-value lookup, which I still need to look at and correct so it reports the matched locale. The test that asks for Weight with "fr-fr;en-us" should expect ("400", "en-us") and ("700", "en-us"). That pins down the fallback case: the first locale is missing, the later one matches, and the returned locale is the matched one, not the first one requested.